The tests that need a legacy template deck file (format 0xDD, one layer template plus one instance of it) each build the file's bytes by hand. The serialization tests and the deck tests carry nearly identical copies of this layout. I want a single shared way to produce that file so the format is written down once and the copies cannot drift apart.

Right now the serialization test helper creates a layer-create command and appends the line commands. It then normalizes them with CommandNormalizer and writes the file byte by byte into a FileDataConverter. The layout is the 0xDD marker, the version, a count of 1, a zero byte, the command bytes, 4 and 0, then four GUIDs: the layer, the recording node, the animations node and the line. It ends with an empty byte array and a trailing 0. The deck tests repeat the same sequence with version 2 hardcoded. The two copies already differ in small ways. One serializes through a local AllBytes and the other through TTDrawCommandBase.CommandsToBytes. One takes the line's GUID from its parameters and the other from the commands.

I'll move this into a small static helper that takes the version and the template list. It reads the four GUIDs from the list itself: the create command's own node ID, recording ID and animations ID, plus the node ID of the second command. That only holds if the template starts with the create command and the line follows it, so I'll document that order. Here it probably still gives theLayer and theLine, since Init receives theLayer first and MakeLine receives theLine. I should confirm that, and also that AllBytes matches CommandsToBytes. The existing load tests for these files should keep passing, which shows the bytes are unchanged.